The building pre-processing check that mechanical ventilation indices are unique only catches a duplicate when the two ventilations come one right after the other. A sequence such as 3, 5, 3, within a zone or across zones, slips through. Every repeated index in a building should be rejected with the existing "Toutes les ventilations mécaniques doivent avoir des identifiants différents" error.

Right now the loop over Zone_Collection and each zone's Ventilation_Mecanique_Collection keeps a single nullable int, index_Ventilation. The first ventilation only seeds it. Each later one is compared with that value and then replaces it. So the comparison is only ever between neighbours, and any repeat separated by a different index is accepted. A comment in the code even says so. The fix is to remember every index already seen across the whole building in a HashSet<int>, and throw when Add returns false. That is simpler than the null-seed branching and costs nothing.

The traversal order and the exception message stay as they are. The zero-zone guard before the loop also stays. Sibling converters in other preprocessing paths have the same neighbour-only check, so I'm changing them to match, and I'm fixing a doc summary that describes the old "in a row" behaviour. Tests should cover several cases: non-adjacent duplicates within one zone, duplicates split across two zones, adjacent duplicates (still rejected), and all-distinct indices, which must pass. An empty ventilation collection should pass as well.